Under Mono, a test run can exit with an error once it finishes, because finalizers of painted controls on forms that are still open fail after the display is gone. Today only ModuleLinkTests guards against this. Every test that uses the shared UI thread should end cleanly.

Today the UI helper module starts an STA thread, waits on Ready, and then marshals work through Invoker. It does nothing about forms left open when the process ends. ModuleLinkTests works around this itself: a shared constructor hooks DomainUnload and disposes every form in Application.OpenForms on the UI thread. That only helps when that class has been loaded, and it only covers domain unload, not plain process exit. I'm moving the cleanup into the module, right after the thread is started, so any caller who uses Run gets it. I'm hooking both ProcessExit and DomainUnload, and the test class drops its copy.

The disposal copies OpenForms into a list first, because disposing a form changes the collection while it is being walked. It runs through Run so the disposal happens on the owning thread. Both events may fire, so the second pass should find nothing left, which is probably harmless, but I still need to check that Run behaves if the UI thread is already stopping. A test should leave a form open and check that the runner exits with success.